The status-registration code in this form is hard to read. It fills the assistant's bank with the status items of zones, key fobs, keypads, sounders, the communication modules, outputs, expanders, power supplies, receivers and readers. Its locals have names like temp, actres, ts, actres3 and temp3, which say nothing about what they hold, so anyone tracing why a unit's status shows dashes has to work out each variable again. The request is to give these locals names that describe their contents: the allocation accessor, the allocated-value item and the per-unit status item. Behaviour must stay exactly the same.

The registration method reuses three locals all the way through. One VariantItem called temp holds each unit type's Allocated entry. One AllocationAccessory called actres is rebuilt and loaded with that entry's string value. One VariantItem called ts holds the status item for index i + 1. For each unit type the loop reads the status item and checks actres.IsExists(i). If the unit is allocated, the item is added to _assistant.Bank. If not, its value is set to dashes. The label item is added either way, with TagItemBehavior.Stored. After the unit loops, the same ts is reused for the GSM, COB, IP, MAT and voice-module statuses, each gated on its type value not being null and not trimming to "NONE". Other methods in the same file declare their own actres/temp pair and an actres3/temp3 pair for the zone and output allocation checks.

The problem is only one of naming. The names carry no meaning, and actres in particular reads like an abbreviation nobody can expand. The neighbouring comments already describe these values as the allocation value and the status item. The code should use the same words. Related files are getting the same treatment. Their temp becomes versionItem, and the keypad container code loses o, o2 and o3. Doing this file in step keeps the style consistent.

I'm keeping the existing structure: one set of reusable locals reassigned per unit type. The many nearly identical loops invite folding them into a helper that takes the allocated name, the quantity, a status-name function and a label-name function. I'm holding off on that. The loops differ in small ways that the comments point out. Key fobs take their labels from Codes.GetFullName. Sounders count by the Sirens quantity but use the Sounders names. Receivers count by WirelessModule. Readers report status under the key-reader names. A helper would have to carry all of those differences, and a refactor like that deserves its own review. A pure rename can be checked line by line. So the method-level locals become allocation, allocatedItem and statusItem. In the other methods, which have separate scopes, actres3/temp3 become zoneAllocation/zonesAllocatedItem and actres/temp become outputAllocation/outputsAllocatedItem. There, shouldDisplayed is now computed from outputAllocation.IsExists(iZone).

Edge cases to watch are the ones a rename can break by accident. statusItem has to keep its null initialiser and its single declaration, because the module blocks reassign it after the loops. allocation must still be freshly constructed before each unit type and not carry state across types. In the later methods, the new names must not clash with anything else in those scopes. C# would reject a clash inside one method, so the compiler backs that up. The casts (string)allocatedItem.Value and the null-guarded .Trim() calls stay as they are. This change does not alter their null handling.

Nothing else should need to change for this file. These locals are not fields and cannot be referenced from outside the methods. I still need a quick search of the project to make sure no designer or partial-class code uses the same names as fields that the new locals would shadow.

A test, if one is written, should pin down what the bank holds after registration for a panel fixture with mixed allocation. Allocated zones, outputs and other units should have their status items registered. Unallocated ones should read dashes and stay unregistered. Every label should still be added. A module type of "NONE" should dash the status, and a null type should leave it untouched. The results before and after the rename should be identical.